When a player turns fast play on during a quest's opening story and turns it off just after the wait, while the rain-clearing line is showing, the story should stop there. It should hold on "――雨が上がった。" and show no choices until the player taps. Turning fast play off mid-scene must leave the story in a sane state, with the choices and the finish still working.

Only a new test is being added here. The existing quest tests already cover starting from deck select. This case starts fast play through Game.Host. It waits 2 seconds of game time so the thunder, the rain and the wait script steps go by, and then taps the fast play button again to stop. The risky part is the stop. If it lands just after a wait, the script could keep skipping and jump straight to the selection. It could also lose the pending narration. I want to pin down that the narration text is on screen and no selectionText is present yet. I am probably relying on Host.Tap and Host.Wait to drive the timeline without the usual settle that Game.Tap does, though that still needs a look.

After one tap on clickableArea, both choices, 正面から攻める and 奇襲をかける, must appear. Picking 奇襲をかける and fast playing again must send Quest.Finish exactly once and reach QuestResultView with no errors. That guards against double finishes after fast play has been toggled.